The folder-tree part of the main window no longer builds. The app's shared types and helpers have been renamed across the project: UI strings, the kinds of folder-tree nodes, the drag wink-sync object, the file-item factory and the tab's link to its tree node. This file still uses the old names. It needs to compile against the current names and behave exactly as before. Opening a folder, toggling containers, switching history tabs, tagging dropped files, pinning dragged selections and the shared wink on dragged items should all work unchanged.

Today this file talks to the rest of the app through names that have moved. The open-folder dialog takes its description from App.StringResources.SelectFolderOpen. The before-select handler and the keyboard timer compare a HistoryTreeNode's Type against App.NodeType.Container. The selection handler works out isSubHistory and isHistory from App.NodeType.SubHistory and App.NodeType.History, and picks the tab whose History equals the selected node. The drop code builds missing items with Commns.MakeNewListViewItem. The dragged files that are listed share one App.DragContext, which each item gets through AttachWinkSync.

The rest of the project has been reorganised, and the other files in this set show the pattern. Folder-tree node kinds are now FolderNodeKind: Contextual and Tag nodes are set and compared through it. Collection types became a separate CollectionType with Normal. Error and settings helpers became ReportException and RestartPropertiesSaveTimer. Items expose their path through File.FullName instead of older shortcuts. This file has not followed, so it no longer compiles. The job is purely to bring it in line. No logic should move.

I will map each old reference to its new home. NodeType.Container, History and SubHistory become FolderNodeKind members of the same names, because these are tree-node kinds, not collection types. The nearby CollectionType.Normal is the wrong target for them even though it looks like the obvious swap. StringResources becomes UiStrings. MakeNewListViewItem becomes CreateFileItem, which still returns the App.ItemListView.FileItem that AddTag is called on. The tab lookup now compares c.TreeNode with the selected node. DragContext becomes WinkSync, and I will update the comment above it so it names the type actually used. I am keeping the local variable name rd and the one shared instance per drop, so every listed dragged file still winks together.

The one place that is more than a rename is the DirInfo built for each selected item when a dragged selection is pinned as a new collection. It now takes a second argument, and I am passing true. These entries are individual files picked from the list, not folders the user browsed to. Before relying on it, I still need to confirm what that flag means in DirInfo and that true fits file entries. Nothing else in that CollectionDescriptor call changes: the focused file path, the joined file-name extraInfo, false and -1 all stay as they are.

Some edge cases must stay intact. The isDifferentCollection flag still has to be computed before NewCurrentCollection runs, because that call can change both the selection and CurrentCollection. History nodes must still never count as a different collection. The mouse-versus-keyboard branch on container nodes keeps its meaning as long as the Container comparison points at the same kind. In the tab lookup, FirstOrDefault can still return null if no tab holds the node, exactly as before. Other files not in this set may still use the old names, so a full build is the real check that nothing was missed.

A test should pin down the behaviour, not the names. Selecting a history node should make the matching tab selected, and a history node should not count as a different collection. A container node clicked with the mouse should toggle without loading. Dropping files on a tag node should create missing items and tag them. Pinning a dragged selection should produce a collection with one entry per selected file and the focused file as default. All listed dragged files should share a single wink-sync instance.